When the embedded web browser reports a navigation error, handlers of the NavigateError event can set Cancel, but the browser never sees it. Setting Cancel in a handler should actually cancel the browser's default error handling, as callers expect.

Right now the NavigateError sink method builds a WebBrowserNavigateErrorEventArgs inline from url, frame, statusCode and cancel, then passes it straight to parent.OnNavigateError. The event args receive only a copy of cancel. Once the handlers return, the method still has no reference to that object, so any change a handler makes to Cancel is lost. The `ref bool cancel` parameter, which is how the browser expects the decision back, is never written.

I'll keep the args in a local, raise the event with it, and then assign args.Cancel back to the ref parameter. That is the smallest fix, and it uses the ref channel the signature already provides. I'll leave the casts as they are, since the comment still notes they throw on other types, and I'll update the comment about Cancel. A test should raise NavigateError through the sink with a handler that sets Cancel to true and check that the ref cancel comes back true. A second case should confirm it stays false when no handler touches it.